The calendar UI forms still refer to ScheduleTransparency.Free and ScheduleTransparency.Busy, but the enum now names these values Transparent and Opaque. The forms should use the current names so the project builds again, while the "Show as" choices behave exactly as before.

This form keeps a small index map for the "Show as" combo: 0 to Busy, 1 to OutOfOffice, 2 to Free and 3 to WorkingElsewhere. When no mapping matches, the lookup falls back to Free. The map is filled in the same method that clears and refills combo_General_ShowAs. Since the enum members are now Transparent and Opaque, probably to match the calendar TRANSP vocabulary, these references no longer compile. The fix is a pure rename: Busy becomes Opaque and Free becomes Transparent. Each value keeps its index position, and the fallback keeps the same meaning. I am not reordering entries or changing which resource string goes with which index, because that would change behaviour the rename is not meant to touch.

Other places need the same treatment. They include the switch that picks a resource key per transparency, the default selection in formEvent, and the FileTransferDirection.ToMe checks that now read Incoming. I should still search for any remaining uses of the old names. A test should confirm that each combo index converts to the same transparency as before, and back again. It should also confirm that an unmapped index still falls back to Transparent.